The colour-picker form has three places that build the preview colour for pan_ColorTemp: loading the initial value, moving the transparency slider, and taking a colour from the colour dialog. Each one wraps every Color channel in an explicit (int) cast before passing it to Color.FromArgb. The casts add nothing and make these lines harder to read. I want the three calls cleaned up so they pass the channel values directly. Behaviour must stay exactly the same, including which channels each path keeps and which it replaces.

The three places build the preview colour with Color.FromArgb. They are the initial load of colorValue, the trackBar_透明度 value handler, and the colour-dialog branch. In each one, every byte channel (A, R, G, B) is cast to int by hand, for example (int)colorValue.Value.A or (int)pan_ColorTemp.BackColor.R. The slider handler is slightly different: its alpha argument is already an int called value, clamped to 0–255, and only its R, G and B arguments carry casts. Color's channel properties are bytes, and a byte converts to int implicitly. So the four-int overload of FromArgb is chosen either way, and the casts are just noise.

I'm only dropping the casts and leaving everything else alone. The slider path still reads R, G and B back from pan_ColorTemp.BackColor, so the picked colour survives slider moves. The dialog path still keeps the current alpha from the preview and takes only R, G and B from colorDialog1. The load path still sets the trackbar first and then the full ARGB colour. The trackbar ordering matters: the comments note that setting trackBar_透明度.Value fires ValueChanged, which rewrites the alpha before the full colour is set. I'm not reordering anything.

There is no real overload risk. No FromArgb overload takes bytes, so the resolved call is the same one as before. No other code needs to change. A test only needs to show that the preview colour is unchanged in all three paths. Useful cases are the colour that is loaded initially, an alpha change from the slider that keeps RGB, and a dialog pick that keeps the existing alpha.